Running the preprocessing tool twice on the same workspace leaves each component file with two CONSTANT-VALUE-MAPPING-REFS entries, because the constant mapping block is added again every time. Re-runs should be harmless: a component that already has the mapping refs should stay as it is. The tool also crashes on a per-instance memory that has only a TYPE-DEFINITION and no SW-DATA-DEF-PROPS, which stops it partway through a file. Such entries should be handled like any other entry that has no implementation type reference, not cause an exception.

Right now the loop over each file's descendants starts with a local flag, done, set to false. When it reaches the CONSTANT-MEMORYS element, it calls AddAfterSelf with xmlAfter and prints " added Constant Mapping Set". Nothing checks whether the document already has CONSTANT-VALUE-MAPPING-REFS from an earlier run, so a second pass adds a second copy. The code is not idempotent, and users who re-run it over a processed workspace end up with duplicate refs.

The fix I want is a check on the document itself, made once and before the loop. I'll set done from doc.Descendants(), testing whether any element has the LocalName CONSTANT-VALUE-MAPPING-REFS. I match on LocalName instead of the r4.0 namespaced name so the check holds whatever namespace the file declares. Then the CONSTANT-MEMORYS branch adds xmlAfter only when element1 is non-null and done is false. Scanning the whole file up front is better than tracking state while iterating, because the existing refs might come before or after CONSTANT-MEMORYS in document order. I still need to check how done is used elsewhere in the loop. If some other part of the loop sets it, starting it at true for already-processed files could change how that part behaves.

The second problem is in the per-instance memory handling. implReference_element and dataProps_element are found by chaining Element calls from SW-DATA-DEF-PROPS down through SW-DATA-DEF-PROPS-VARIANTS and SW-DATA-DEF-PROPS-CONDITIONAL. An entry that has only a TYPE-DEFINITION makes the first call return null, and the next call throws. Switching those chains to null-conditional access turns a missing level into a null result. The code already checks implReference_element == null and reads type_definition separately, so these entries take the existing "no reference" path. I should confirm that anything which later dereferences dataProps_element also copes with null.

The tests need the fixture to include a per-instance memory with only a TYPE-DEFINITION (uint32), so the crash case is covered. A new test should run the tool on the workspace, then check that each component file that gets mapping refs, ABCR and DEFR, has exactly one CONSTANT-VALUE-MAPPING-REFS afterwards. If the existing helper does not already run the tool once, that test needs a second Run before the check.